The local names in the method that measures a font line height to set the SVG layout steps are misleading. The font variable is called arial12 even though it takes the caller's font name, size and style, and the other names are vague. Please rename them to say what they hold, so the sizing code reads correctly and is easier to maintain. Behaviour must not change.

The method builds a Font from font.Name, font.Size and font.Style in points. It measures "Test" on a 1×1 bitmap's Graphics set to pixel units, with a GenericTypographic StringFormat. It then sets _x, _rect_width, _y and _rect_height to the measured height times 1.2, and disposes everything. The font is named arial12, which wrongly suggests a fixed Arial 12pt font when any font can be passed in. formGraphics hints at a form that does not exist, x is really the origin point, and measureString holds a size rather than a string. I am renaming these to measureFont, graphics, origin and textSize.

This is a pure rename inside one method, so I keep the Graphics settings, the 1.2 factor, the multiple assignment and the dispose order exactly as they are. Swapping the manual Dispose calls for using blocks would tidy things up, but it would change more than the naming, so I leave it out. Nothing outside this method uses these locals. An existing test of the computed layout values, if there is one, should still pass unchanged, because the values must come out the same for a given font.